The four buttons beside CheckedListBox10 do nothing when clicked. These are Button73, Button74, Button75 and Button76. The routines that check all, clear, uncheck all and invert that list exist, but no click ever reaches them. The buttons should work like their counterparts on the other lists, so users can manage the entries in CheckedListBox10.

inverse10, tout10, detout10 and cl10 are plain parameterless Subs with no Handles clause. Unless some other code wires them up with AddHandler, and that still needs a look, the buttons never invoke them. The rest of this partial Form1 shows the same pattern elsewhere: Button24_Click, Button26_Click and several MenuItem handlers also lack Handles. So the wiring seems to have been dropped in more than one place, and I am restoring it file by file. Here I attach Button76 to inverse10, Button73 to tout10, Button75 to detout10 and Button74 to cl10.

These Subs take no sender or e. VB's relaxed delegate conversion lets a parameterless method appear in a Handles clause, so I keep the signatures and do not rename them to ButtonNN_Click. That keeps any direct callers working. I should confirm the designer does not also AddHandler these buttons, or each click would run twice; inverse10 in particular would then undo itself. A test should click each button and check the result: every item checked, every item unchecked, the check state flipped, or the list emptied. It should also pin down that this happens even while CheckedListBox10 is hidden, as the doc comments say.